When company changes are read back, each company's Token is fixed at the company record's own timestamp. It ignores any later value that comes from processing the company's people. The returned token should reflect that final value, so that callers resuming from it get a correct starting point.

Right now the branch parses dTime, builds dTimestamp from the date and time parts, turns it into token, and assigns target.Token at once. Only after that does it run ProcessStoPhones, ProcessStoAddresses and ProcessStoPeople. ProcessStoPhones and ProcessStoAddresses take token by value. ProcessStoPeople takes it by ref, so it can change token, probably moving it to a later person timestamp. Any such change never reaches target.Token, because the assignment has already happened.

The simplest fix is to move the target.Token assignment to after ProcessStoPeople. I would rather do that than pass target into ProcessStoPeople to set it, because the ref parameter already exists for this purpose. If ProcessStoPeople leaves token alone, the result is the same as today. Phones and addresses still receive the company timestamp. A test should read back a company whose person carries a later timestamp than the company, and check that the returned Token matches that later value. It should also check that a company with no people keeps its own timestamp.